The help/hint script is harder to read than it needs to be. Its "shown once" checks on PlayerPrefs keys ("help", "help1", "help4", "help7", "help10", "help19") are written as double negatives. The hint labels for the bronze, silver, gold and skull balls prepend an empty string to a literal that needs nothing added. I want these written plainly, so anyone maintaining the first-run help logic can see at a glance when each hint fires. Behaviour must not change. Each help or hint should still appear only until its key is set, and the label texts must stay exactly as they are.

Each first-time gate is currently written as `!(PlayerPrefs.GetInt(key) != 0)`. For an int this is the same as `PlayerPrefs.GetInt(key) == 0`. An unset key reads as 0, so each help or hint coroutine runs while the key is 0. In most branches the key is then set to 1, so the hint does not run again. The negated inequality hides this simple meaning, which the nearby comment states outright: "help" is 0 until the first help has been shown. I will rewrite every one of these as a direct `== 0` comparison. I keep `GetInt` with no explicit default, because the implicit 0 is exactly what the "never shown" state relies on. For "help1" the condition is also combined with `one.missionNo == 1`. I leave that conjunct and its order alone, since `&&` short-circuiting makes no difference here.

The hint label assignments use `string.Empty + "bronze ball hit:3"` and similar. Concatenating an empty string with a literal gives the same literal, so I assign the literal directly. The texts "bronze ball hit:3", "silver ball hit:5", "gold ball hit:10" and "skull ball hit:-5" stay character-for-character the same. The sprite names "bronz", "siliver", "gold" and "skul" look misspelled, but they are probably atlas sprite names, so I leave them as they are.

The same clean-up fits elsewhere. The score label in gameveiwmanagerpoints drops its empty-string prefix before `ToString()`. Redundant parentheses go in eventwork and Complete. A stray double semicolon goes in one. The temporary `score_1 = -value` followed by adding it becomes subtracting `value`, which is equivalent for negative values. A test should pin down that with a fresh PlayerPrefs each gated coroutine starts exactly once and its key ends at 1, that a second run starts none of them, and that the hint labels read exactly as before.